The test helpers are not ready for the new updater tests. CloseDialogs closes every window that opens while an action runs. Tests therefore cannot answer a modal dialog with a chosen result, such as OK or Yes, and progress windows get closed along with everything else. PluginFolder also builds its path from the AppDomain base directory, which need not be where the test assembly lives. Tests need to answer dialogs deliberately and find their fixture folders reliably.

Right now CloseDialogs runs a timer. Each tick it takes every visible form that was not open beforehand, records its text with AllText, and calls Close on it. For a modal dialog this always ends as a cancel, so a test can't drive a flow where the user confirms something. It also catches the updater's ProgressDialog, which has to stay up while its work runs. I'll add an optional answer parameter that defaults to DialogResult.Cancel, so existing callers behave as before. Modal forms get their DialogResult set to the answer, and non-modal windows are still closed. I'll skip forms whose type name is "ProgressDialog". Matching by name rather than by type keeps the helper independent of where that class is declared, which probably still needs a look.

PluginFolder currently resolves relative to AppDomain.CurrentDomain.BaseDirectory. Under a test runner that can differ from the test assembly's folder, for example with shadow copying. So I'll use the directory of typeof(Fixture).Assembly.Location instead. The same fix belongs in the rentaTo start path and in the new updater tests' packages.xml location. A test should pin down that a modal dialog's result equals the answer passed in, that a progress window is left alone, and that the plug-in folders resolve when the runner's base directory differs.